In the debugger's Run method, a local flag called `stillRunning` is assigned the value of `m_stopped`, so the name says the opposite of what it holds. The branches then read backwards: the "still running" branch is the cancellation path. This makes the method easy to misread when changing it. Rename the flag so its name matches its meaning, and keep the behaviour exactly as it is.

Under `m_lock`, Run copies `m_stopped` into a local named `stillRunning`. When that value is false, it traces and attaches a connection from `m_connectionPool` for `m_spConnection`. When it is true, it treats the run as cancelled and sets `m_stopEvent`. Otherwise it goes on to `ExecuteCommandDebug`. The logic is right, but the name is inverted. A reader sees "if still running, we are being cancelled" and could easily "fix" it by flipping a condition, which would break cancellation. The cleanest fix is to name the local `stopped` so it matches the field it copies.

I considered keeping the name and negating the value, so that `stillRunning = !m_stopped`. That would mean flipping every condition as well, which brings more risk for no gain. A plain rename keeps each comparison identical. I also need to update the trailing `//if (...)` comments and the one on the else branch so they don't keep the stale name. The lock, the trace calls and the order of operations all stay untouched. No test should change its result. The existing cancellation and normal-run paths should behave exactly as before, and checking that is enough.